Wizard tests that drive the setup wizard through the shared RunWizard test helper can't report failures properly. If an assertion or error happens in the steps that run against the wizard, the wizard is never cancelled, and the failure never reaches the test that ran it. The test can then hang or fail with a confusing outcome. Any failure in the steps should fail the calling test with that original exception, and the wizard should always close.

Today RunWizard passes a handler to Dialogs.Answer. When the window is a FrmSetupWizard, the handler queues the caller's steps with BeginInvoke and then calls wizard.GetWizard().Cancel(). Because the steps run from the message loop, any exception they throw, including an xUnit assertion, skips the Cancel. The exception also escapes onto the UI dispatch instead of reaching the test thread. The wizard stays open, ShowSetupWizard probably never returns, and the outer Assert.Throws of RecoverableException never sees the real cause. New tests such as PortPageNeedsANumber put several asserts inside the steps, so this now matters.

I'll wrap the steps in Try/Catch/Finally. The Catch stores the exception in a local, and the Finally always cancels the wizard. Once Dialogs.Answer returns, I rethrow the stored exception if there is one, and otherwise return the captions as before. I keep the caught exception rather than asserting inside the invoke, because only the caller's thread can fail the test cleanly. Rethrowing with Throw failure resets the stack trace, but the message and type are what matter here. Non-wizard windows still get OK, and successful runs behave exactly as before. A useful test is to pass steps that fail an assertion and check that RunWizard throws that same exception instead of hanging.